Big horn (trumpet) messages in the magic lamp broadcast do not play reliably. Each new trumpet message replaces whatever trumpet message was pending, so when several arrive close together only the last one survives and the earlier ones are never shown. Players pay for these messages, so every one should be shown once, in the order received, ahead of the ordinary lamp broadcasts. Each should be dropped after it has played.

Right now OnReceiveMagicBigHornMsgCallback builds a TheMagicLampInfo from the nick and text and assigns a fresh one-element list to mBigHornMsgList, then calls InsertList to push it to the front. Because the field is overwritten on every push, a second trumpet message arriving before the first is consumed discards the first. PlayNext only ever reads mMagicLampInfoList at mCurrentIndex, so horn messages depend entirely on how InsertList splices them in. That path probably still needs a look for the rare-item broadcast, which also inserts at the front.

I'd rather keep horn messages in their own FIFO queue than splice them into the main list. mBigHornMsgList grows on receipt, created lazily if it is null. PlayNext then checks that queue first: if it has anything, it plays and removes element 0; otherwise it falls back to the lamp list and advances mCurrentIndex. The early-return guard has to allow playback when only horn messages are present even if mMagicLampInfoList is null or exhausted, while still honoring pause. On receipt, if magicLampPlay isn't playing, I kick PlayNext so the message doesn't wait for the next cycle. Anything that relied on InsertList for horn entries should be checked. A test should pin down three things: several horn messages play in arrival order, each plays exactly once, and the lamp index is not advanced while horn messages drain.